The electric appliance type classes for both IFC 2x3 and IFC 4 do not build. Their instance classes assign a PredefinedType value in the copy-from-source path, but the instance has nowhere to store it, and the value coming from the source is not of the schema-specific enum type the instance expects. As a result the electric appliance type cannot be created, copied or used in either schema. Both instance classes should hold their own schema-specific predefined type, copy it correctly from a source object, and keep notifying change listeners as before.

Each of the two nested Instance classes, one under the Ifc2x3 branch and one under the Ifc4 branch, has a copy routine that reads the attributes of a source object into its own fields. It sets RepresentationMaps, Tag and ElementType, then assigns this.PredefinedType from ieati.getPredefinedType(), and finally calls initDefinesType(). The other fields appear to be declared somewhere in the class. PredefinedType is not declared in either Instance, so the assignment has nothing to bind to, and the type cannot compile.

The cause seems clear. Other generated instance classes in this package keep every attribute as a protected internal field, mostly typed to the schema-specific nested type. The structural linear action instance, for example, declares ProjectedOrTrue as IfcProjectedOrTrueLengthEnum.Ifc2x3. The electric appliance instances are missing that one field. I will add PredefinedType to each Instance using the same pattern: IfcElectricApplianceTypeEnum.Ifc2x3 in the 2x3 class and IfcElectricApplianceTypeEnum.Ifc4 in the 4 class. I will keep the name exactly PredefinedType, because the copy routine and probably the getter and setter already use that name.

After the field exists, the assignment is probably still a type mismatch. getPredefinedType() on the source is likely declared to return the schema-neutral IfcElectricApplianceTypeEnum, or at least something wider than the schema-specific nested type. For that reason I will cast explicitly to IfcElectricApplianceTypeEnum.Ifc2x3 or .Ifc4 at the point of assignment. I could instead type the field as the general enum interface. I prefer the specific type because it matches how the neighbouring fields are typed and how the rest of the package works. It also means the getter, which the schema interface may require to return the specific type, needs no cast of its own.

The cast has edge cases. A null predefined type passes through the cast unchanged, so an unset attribute still copies as unset. A source whose enum value belongs to the other schema would throw an invalid cast exception during the copy. I accept that, because mixing schemas inside one instance is not meaningful. Still, I need to check that every caller passes a source from the same schema.

In the same classes, the change-notification loop passes this to ifcModelObjectChange after an explicit cast to CloneableObject. Instance already implements CloneableObject, so the cast is redundant, and I will pass this directly. The behaviour stays the same: each listener in changeListeners is still called once with the instance. I will make this edit in both branches so the two stay symmetrical. I also need to check whether setPredefinedType and getPredefinedType in both Instances already refer to the field with compatible types. The setter may need a matching cast if it takes the general enum.

For tests, I want to confirm that copying an Ifc2x3 and an Ifc4 electric appliance type from a populated source keeps the predefined type value, and that a source with no predefined type copies as null. I also want to confirm that a registered change listener is still called with the instance itself when the object changes. A compile-level check that both Instance classes build is the first thing I will verify.